Some local variable names in the converter and view models describe the wrong thing. The converter's `color` actually holds a colour resource identifier, not a colour value. I want these names to say what the values really are so the code doesn't mislead readers. Behaviour must not change.

The converter takes a bool and a string parameter of two colour names, picks one based on the value, and looks it up with `GetIdentifier(resourceName, "color", PackageName)`. What it stores in `color` and returns is a resource id. That id is -1 when the parameter is missing or doesn't have exactly two names, and 0 when no colour resource has the name. A caller reading `color` could mistake it for a colour value, so I'm renaming it `colorResourceId`. I'm not changing the return type or the -1/0 sentinels, because callers probably depend on them.

The same fix applies elsewhere. `username` holds the first name, so it becomes `firstName`. `_hasLoggedInToken` actually tracks the `UserUpdatedMessage` subscription. In `GetButtonTitleForPlatform`, `resourceName` is really a title. None of these renames change behaviour, so existing tests only need to keep passing.